After a table is inserted on a slide, there is no test that the slide editor's context menu "Edit…" action actually opens an editor and writes the changes back into the table. Users rely on editing table contents after insertion, so the round trip needs coverage to keep it from breaking unnoticed.

The test currently runs the "Table" job, confirms "Insert", and only checks that the new last element is a SlideTableElement with 3 rows. Nothing covers editing the table afterwards, which is the path users take through the context menu on window.SlideEditorSurface. I want the test to keep the inserted element in a local so I can check its Table again after the edit instead of re-reading slide.Elements.

The plan is to find the MenuItem whose header is "Edit…", raise its ClickEvent, and run Dispatcher.UIThread.RunJobs so the dialog opens. The test then asserts that exactly one owned window appears, types pipe-separated text into its first TextBox, confirms with "OK", and checks that row 1, cell 0 is "Ada". That pins down that the header row stays at index 0 and that the parsed cells land in the same table object. The header text, including its ellipsis character, has to match the real menu exactly, which probably still needs a check.